The stream reader in the telegram-receiving loop has two hand-written loops doing the same job. One keeps reading until the header is complete, and the other keeps reading until the user data is complete, each stopping early only at end of stream. Keeping two copies of this logic invites them to drift apart. I want one shared way to "read exactly N bytes or reach end of stream" used for both the header and the user data. The behaviour must not change.

Right now the header loop computes how many bytes are still missing and repeatedly calls stream.Read into bytes at offset plus what it has already read, until it has them all or Read returns zero. The user-data path does the same thing for user_data. There it reuses the outer offset and read variables as scratch, and then compares user_data.Length against offset to decide whether to throw the ExpectedException with the partial text and hex. Both loops are correct, but they are duplicated, and the second one quietly overwrites variables that the header logic also uses. That makes the method harder to reason about.

I'll add a small local function inside the method that captures stream and returns how many bytes it actually got into a buffer from a start index. A local function is enough because nothing outside this method needs it, and it keeps the capture of stream natural. The header path just assigns its result to read and keeps the existing logging and offset arithmetic. The user-data path assigns the result to offset inline in the length comparison, so the error branch still formats text and hex from offset bytes as before. Edge cases are unchanged: a zero-length user_data returns 0 immediately and matches, and an early end of stream leaves a shortfall. A test should feed a stream that delivers the header and the body in several small chunks and check that a telegram is parsed. It should also feed a stream that ends mid-body and check that the exception is raised with the partial bytes.